The presenter test cleanup for persona-proceso 9001 does not clear recommendation results. Leftover rows in the recommendation results table probably break reruns or later tests, for example through duplicate data or foreign-key conflicts on the persona-proceso row. Cleanup should leave no such rows behind.

Today the teardown loops over a fixed array of tables and runs a DELETE with WHERE id_persona_proceso = 9001 through SqlServerFixture.Sql for each one. The array covers Cleaver results, exam results, the three indicator tables, competency results, history and Persona_Proceso_Examen. Resultado_Recomendacion_Persona_Proceso under ElrerioUser is not in it, so recommendation rows the presenter writes for 9001 probably stay in the database. That likely breaks the next run or a later delete of the parent row.

The simplest fix is to add that table to the same array, since it uses the same key column. I put it at the end. If it holds a foreign key to a parent that is deleted later, that parent delete must come after this one. I still need to check where any parent delete happens. A rerun of the presenter test, and a check that no rows for 9001 stay in that table afterwards, would pin this down.